The membership and password-reset presenters have no tests. Registration, sign-in, account-detail updates, existing-user checks and password reset need to run against the site's real membership, profile and ticket stores, so that regressions in account handling are caught before they reach users.

The test project currently has a fake view only for the mail-in flow, MailInTestView, which exposes the IMailInView properties so the presenter's output can be read back. MembershipPresenter and ResetPasswordPresenter report their results only through IMembershipView and IResetPasswordView. A test therefore needs plain implementations of those interfaces whose properties the presenter sets and the test reads. I am writing them as auto-properties beside MailInTestView, with no logic, so the assertions check the presenter and not the fake. The membership view carries LoginResult, LoginUserInformation and IsExistingUser. The reset view carries LoginName, Ticket, PasswordResetAnswer, NewPassword, PasswordResetQuestion and ResetPasswordResult.

Around this, TestRequest needs a real worker request, a DataDirectory and a ProfileCommon type so that the membership and profile providers work under the test host. The model also needs an extra null check. A failed account creation currently dereferences a missing user when it reads ProviderUserKey. The tests should pin that case down: after a failed creation UserID stays Nothing, no user is created, and the other entered fields are kept.